StartupManager sends RPC calls and registers the Seamless message handler using bare numeric literals (5001, 5009, 2936). These numbers are hard to read and can drift from the values used elsewhere. The calls should refer to the shared named codes and the Seamless channel instead, without changing anything on the wire.

Right now StartupManager signals that the sector is ready with SendRPCCall(5001, (ulong)Sync.MyId). It pushes the command list with code 5009. It registers the secure message handler on 2936, the same value that SeamlessImplementation holds in a private Channel constant. Nothing tells a reader what 5001 or 5009 mean, and if the Seamless channel ever changes, the registration here would quietly miss it. The same cleanup is happening in NexusApi and BoundaryManager, so StartupManager should use the RPCCalleeCodes names too: SectorReady and SectorCommands.

For the channel, I'll make SeamlessImplementation.Channel internal and reference it, rather than copy the number into a second constant. I'll also drop the (ulong) cast on Sync.MyId. That is only correct if MyId is already a ulong, or if the SendRPCCall overload still serializes it the same way, so I need to check before relying on it. The enum or constant values for SectorReady and SectorCommands must equal 5001 and 5009. A test should pin down that the codes sent and the channel registered keep the same numeric values as before.